The tutorial's enemy-draw handlers (EnemyDraw4 through EnemyDraw8) each check whether the player is holding a SKIP card. The local flag that records this is named as if it tracked a STEAL card. One copy even carries a comment warning readers that the name is wrong. Anyone reading or changing this tutorial logic has to work out the mismatch again each time. The variable should be named for what it actually checks, and the apologetic comment should go away. The enemy's skip decisions must keep exactly the same behavior.

Each of EnemyDraw4, EnemyDraw5, EnemyDraw6, EnemyDraw7 and EnemyDraw8 in TutorialStage3 follows the same pattern. It walks GameController.instance.players[0].hand.cards and sets a local boolean when it finds a card whose type is CardType.SKIP, breaking on the first hit. It then checks the enemy's own hand. If the player has no skip and the enemy does, it calls Invoke on one of the EnemyPlaySkip methods after 1.5 seconds. The local is called iHaveSteal, which is simply wrong, because the comparison is against SKIP. EnemyDraw4 has a comment admitting this instead of fixing it.

The cause is probably a copy-paste from a steal-checking block, with the card type updated and the name left alone. The name and the code disagree. Someone tuning the tutorial could easily "fix" the comparison to STEAL to match the name and break the scripted flow. The right fix is to rename the variable so it describes the check. Changing the check to match the name would be the wrong direction.

I'll rename the local to iHaveSkip in all five methods and delete the comment in EnemyDraw4, since it only exists to explain the bad name. I'll keep the comment above the decision in EnemyDraw4 that says the enemy skips only when it holds a skip and the player does not, because it is accurate. I considered pulling the duplicated hand scan into a shared helper. That would change the structure of five methods, and all that is asked for is a name fix. It can be a separate cleanup.

The rename is purely local. Each iHaveSteal is declared inside its own method and nothing outside reads it, so nothing else depends on the name. The Invoke strings are the risky part: "EnemyPlaySkip2", "EnemyPlaySkip3", "EnemyPlaySkip6", "EnemyPlaySkip4" and "EnemyPlaySkip5". Unity resolves these by name at runtime, so I must not touch them. Their non-sequential mapping to the draw methods has to stay exactly as it is. The loop bounds, the break, and the !iHaveSkip && enemyHasSkip condition all stay the same.

This fits a broader naming pass elsewhere in the project. In Card, Deck and PlayerCard, parameters named dummy are becoming info or reason. In GameController, gp and duplicateChance become cardInfo and variation, and a freshly constructed card misnamed stolenCard becomes newCard. Those changes are also renames only, so the tutorial change should follow the same rule: names change, behavior does not.

There is no new behavior to test, so the useful check is that the tutorial still plays out the same way. For each of the five draw steps, set up the player with and without a SKIP card and the enemy with and without one. Confirm that the matching EnemyPlaySkip method is invoked only when the player lacks a skip and the enemy has one. A compile plus a quick play-through of stage 3 should confirm that no reference to the old name is left.